Tapping a scanner tile on the scanners page does nothing: no scanner screen opens, even though the main page has a scanner navigation hook. Tapping a tile should open that scanner's widget with its title. Separately, the tile grid should not give rows a negative height before layout.

The scanners page builds its view model and binding context, but it never gets a ScannerPageDelegate to report taps to. So scannersListener stays unset and taps go nowhere. On the other side, MainPage has an empty scannerPageNavigation(WidgetView, string) and doesn't implement the delegate interface. I'll make MainPage implement ScannerPageDelegate and have scannerPageNavigation call ProTradeNavigation.OpenWidget(view, title). The page then takes the listener from Application.Current.MainPage with an `as` cast. That's simpler than threading a delegate through the constructor. The catch is that the cast yields null if MainPage isn't the current root, e.g. during login, so the call site probably needs a null check, and I still need to confirm it has one.

The grid code adds a row at every even index, with height set to half the grid width. Before layout, Width is -1, so the row height comes out negative. Clamping with Math.Max(controlGrid.Width, 0) gives zero-height rows until a later rebuild instead. I'll update the comment to match. A test should check that a tile tap reaches OpenWidget with the right title, and that rows built before layout never have a negative height.